The web API client's ReportFluidAnalysisWorkOrder takes a bare object and returns Task<object>. Callers get no compile-time checking of what they send and must cast or guess the shape of the reply. It should accept and return properly typed fluid-analysis work order data.

Today ReportFluidAnalysisWorkOrder accepts an object and calls PostAsJSon<object, object> against api/v1/SSMarineWorkBasketAPI/ReportFluidAnalysisWorkOrder. Any payload compiles, and the result comes back as an untyped object. Neighbouring methods in this client, such as SaveHSERisksAssessment, already return UpdateResponse<T> for save-style calls. That points to the fix: take a FluidAnalysisReportWorkOrder and return UpdateResponse<FluidAnalysisReportWorkOrder>. I am going with that shape, not something like UpdateResponse<bool>, because the response probably echoes the saved entity. I should confirm that against the server action before settling on it.

The interface declaration changes the same way, so the implementation and the contract stay in step. Every caller that passes an anonymous object now fails to compile. Each one needs to build a FluidAnalysisReportWorkOrder and read the typed response. A test should check that the method still posts to the same route, and that a sample server response deserializes into UpdateResponse<FluidAnalysisReportWorkOrder> with its fields filled in.